A bank voucher's detail line carries its own currency rate, separate from the rate on its header, so the two can disagree. A line's local amounts should always be worked out with the header's rate, and the line should hold no rate of its own. The ledger rows that posting writes should also record the rate they were posted at, for every voucher kind, not only the bank voucher. Today a line can be posted at a rate that differs from the one the header shows, and nothing checks which rate lands on the ledger.

In the voucher posting test, the bank voucher is built with `CurrencyRate = 1` on both the `tblBankVoucherH` header and the `tblBankVoucherD` line. That masks the problem: a line's rate can differ from its header's, and the test cannot tell which one fed the local amount. The loop over all the voucher kinds checks the transaction sides and `localAmount` of the `tblDataBaseDetail` rows from `Ledger`. It never checks the rows' `CurrencyRate`, so a ledger row could carry a missing or wrong rate and still pass.

I want the header's rate to be the only rate for a bank voucher. The line should compute its local amounts from `tblBankVoucherH.CurrencyRate` and keep no rate itself. That probably means taking the rate off `tblBankVoucherD`. The line's local-amount calculation and the bank voucher's posting code then need a look, so they read the rate through the header. Keeping the line property and copying the header's rate into it on change would still leave two values that can drift apart, so I would rather not keep a second copy. Any views or reports that show the line's rate will need checking too.

In the test, the bank line is built without a rate, so the header has to supply it. For every voucher in the loop, I add a check that each ledger row's `CurrencyRate` equals 1.0. This applies to every kind, so each posting path must write the rate onto its ledger rows. Some kinds still need a look here, because their rate comes from somewhere other than the lines, or has to default to 1. The credit note is one: its header is built without a currency or rate. I also update the comment to say the line takes its header's rate, which is why its amount of 9 still comes out as a local amount of 9.